In QuitButton, the loop counters in DimGui and in the quit routine that resets sound pitch are declared as separate method-level locals, set to zero, and then reset again in the for header. This adds noise and keeps each counter in scope longer than needed. Tidy this up without changing any behaviour.

In DimGui, the integers a and r are declared and zeroed before their loops, and each for header assigns zero again. The same happens with i in the routine that sets Time.timeScale back to 1 and resets the pitch on every "2DSoundFX" object. None of these counters is read after its loop, so the early declarations and initial assignments do nothing. Their only effect is to let each name stay in scope for the rest of the method, where it could be misused by mistake.

I will declare each counter inside its for statement. I am not switching to foreach, because the loops index the arrays directly and keeping the indexing keeps the edit small and clearly equivalent. Each name is declared only once in its method, so there are no scope clashes. Behaviour is the same in every case, including empty arrays. A test only needs to check that texts still dim to alpha 0.5 and that sound pitch still resets to 1.